The mapping between extra action targets and plugin binding targets still uses the old `ChemEntry` name on `TbExtraActionTarget`. That enum member is being renamed to `Chemical`, so this code must follow the rename to keep compiling and keep chemical bindings flowing both ways.

The two extension methods convert flags between `TbExtraActionTarget` and `ToolboxPluginBindingTarget`. `ToDomainBindingTarget` starts from `NonSpecific` and ORs in `ChemEntry` and `ToolboxObject`. The reverse method starts from zero and ORs in the matching action-target flags. Both refer to `TbExtraActionTarget.ChemEntry`. Since that member is becoming `Chemical`, the references have to follow or the project stops building.

I am only changing the `TbExtraActionTarget` side. `ToolboxPluginBindingTarget.ChemEntry` is a separate domain enum, and renaming it would spread the change into plugin code for no gain. The mapping stays one to one, so the behaviour should not change, provided the renamed member keeps its old underlying value. I still need to check that, and also search for other uses of the old name and any serialized or persisted values.

A round-trip test should pin this down. It should confirm that `Chemical` maps to binding `ChemEntry` and back, and that combined flags with `ToolboxObject` survive the round trip.